Several local variables in this view model have names that say nothing about what they hold: `fig` for a subject's grade view model, `x` for the assembled array of booked subjects, and `value` for a dictionary key that is actually a subject name. Whoever reads the grade-defaulting and subject-lookup code has to trace each one back to understand it. They should get descriptive names so the code reads on its own. Behaviour must not change, and this is part of a wider naming cleanup across the client view models.

In the block that defaults subject grades, `fig` holds the first entry of `FachNoten` whose `FachBezeichnung` matches and which has at least one course grade with `SchulnoteID` above 0. The same name appears in the method that returns distinct course types for a subject, where it holds the `FachNoten` match for that subject. In both places it is a per-subject view model, so I'll call it `fachViewModel`. In the method that builds the `BelegteFaecherType` array from `faecherDic`, `x` is the result array, which I'll name `faecher`. The loop variable `value` iterates the dictionary's keys, not its values, so the name is misleading. Each key is a subject name, which makes `fachBezeichnung` accurate.

A pure rename is enough here. I considered collapsing the key loop into something like `faecherDic.Values.ToArray()`. It would probably give the same ordering, but it changes the code's form and not only its readability, and I want this step to be purely mechanical and easy to review. Each new name is scoped to its own method, so it can't collide with anything else. `fachViewModel` appears in two separate methods and does not clash. `faecher` needs a check against any member of that name reachable in that method, in case it shadows one, though a local would simply take precedence.

Companion files get the same treatment: `tmp`, `überEigAbsVers`, `mdlundred1`/`mu`, `kurse` and `isOptionalComplete` each get a meaningful name. No tests are needed for behaviour. A build, plus any existing tests covering grade defaulting and the booked-subject export, should confirm that the outputs are identical.